The desktop reader's code has names that are hard to read or misleading. Examples are a cache flag spelled in Spanish ("CrearCache") when it really marks cache clearing, a hot-key method with an odd underscore name, and throwaway temporaries. Maintainers want clear, consistent English names and simpler expressions, with no change to behaviour, so the startup and exit logic is easier to follow.

In the App file, the exit handler checks CatalogView.CrearCache. The catalog view sets that flag to true just before it signs out and restarts. "Crear" reads as "create", but the flag actually gates cache clearing on exit, so I am renaming it to ClearCache. The static property on CatalogView is renamed too, and so is its one setter there. The Spanish comment next to the check also mentions the flag, so I update it to use the new name. I rename the empty _Regis_HotKey to RegisterHotKey. It is private, but I will still search for any references, such as event wiring. In the culture lookup, the intermediate dictS only feeds FirstOrDefault, so I fold the two into one expression. The ContainsKey guard and the exact-match comparison stay untouched.

The sibling files get the same treatment: Pass becomes RecordFolder, TrueCount becomes HasAtLeast, AllItems becomes HasExactly, Paramless becomes Parameterless, and vague locals get clearer names. A test should pin down that ClearCache set to true still takes the exit path that reads the username from DesktopConfigProvider, and that the culture lookup still picks the exact "en-US" dictionary or nothing.